The chart view keeps its client width and height in two fields with unclear names, amwza and amwyz. They are used for cursor bars, plot rectangles, axis positions, titles and background fills, which makes the layout code hard to read and review. Give these fields clear, descriptive names so that every size-dependent calculation says plainly what it measures. Rendering must not change.

Today amwza holds the client width and amwyz holds the client height. Both are set in amxkv from amwzs.Width and amwzs.Height. In this file the horizontal cursor rectangle (the two places that build m_cursorRect) takes its width as amwza minus the left and right margins. The vertical cursor sets nH to amwyz when it is full height, and otherwise starts at the top margin. Nothing about the behaviour is wrong. The names simply say nothing, so it is easy to mix up width and height in margin arithmetic. I rename them m_iClientSizeW and m_iClientSizeH, which fits the m_i convention already used by m_iMarginLeft and its siblings.

This is a rename, so every reader of the fields has to switch at the same time. That means the declaration and amxkv, the plot-rectangle setup, amxkx's size-change check against amwzb/amwzc, the legend right-edge anchor, the axis and grid strip widths, the title and mini-scale positioning, and the background fill. I still need to check the files not touched here for stray references, because the build will only fail where the old name remains. A few comments still mention amwza and amwyz and would read better if updated. In other files I replace amwya with m_activeView and the tasnm.amwko comparison with Destination.Print. Those changes need the same check that they resolve to the same members. A test should pin down that the cursor rectangles, the plot rectangle and the full-height cursor height come out the same for a given size and margins, for example width 800 with margins 60 and 20 giving a plot width of 720.